The bullet's explode and death-eye routines take a string parameter named after Unity's Collider type. The name hides that type inside those methods and suggests a collider object is passed, when it is really a tag string checked for "Spider". Give it a name that says what it holds, without changing any behaviour.

Today `Explode(string Collider, bool ShowEyes)` passes its string on to `GenerateDeathEyes(string Collider)`. That method only uses it in `Collider.Contains("Spider")` to decide between three eyes and two. So the value is an identifying string, probably the hit object's tag, not a collider component. Calling it `Collider` hides the `UnityEngine.Collider` type inside both methods. It also sits next to the `collider2D` field that `Explode` disables, which makes it easy to misread as a physics object. I'll rename it in both signatures to a lower-case name that says it holds a tag. That follows the camelCase used for the other locals here. I prefer a rename to changing the type to a real collider, because the only use is a substring check, and passing a component would make every caller change what it sends.

Behaviour stays the same: the same string flows through, the same check picks three or two eyes, and the `ShowEyes` and `EyesGenerated` guards are untouched. Positional callers need no edits, but any caller using a named argument does, so I still need to check the call sites. A test should confirm that a tag containing "Spider" still gives three eyes and that any other tag gives two.